Several local variables have names that don't say what they hold. In PlayFirework the spawned effect is just called `gameObject`, and elsewhere names like `ScreenPos`, `isWet` and `url_GO` are misleading. Rename them so that each name describes its value, without changing any behaviour.

PlayFirework creates the Vfx_TrainningPerfect prefab through ZALLALOR_ResourcesController.Create and parents it under base.transform. It then places it at a random local position within ±360 by ±250, at z -10. The local holding the result is named `gameObject`. That reads like the component's own `gameObject` property and hides it inside the method, so a reader has to stop and check which object is being moved. Calling it `firework` matches the method name and removes the ambiguity. The same kind of confusion shows up elsewhere: in iTouch, `ScreenPos` actually holds ray.origin, a world point. There are also `isWet` for a visibility test, `url_GO` for a throwaway label, and `gateRange` for a position.

This is a pure rename. The calls, arguments and random ranges stay exactly the same. The renamed `out` parameter in GetHitObjects doesn't affect callers, because C# matches `out` arguments by position. Named-argument callers would still need a check. No test can tell the difference; a clean build is the real check.